When the server refuses an upload, FileUpload.Upload() currently swallows the error, so the caller believes the file was stored. A rejected upload should instead reach the caller as an exception, so failures are visible and can be handled.

Right now the upload path calls GetResponse and reads the response only to finish the exchange. If that throws, the catch closes webResponse2 and then drops the exception. A server refusal therefore looks the same as a success to anyone calling Upload(). I still want the response closed in the catch. After that, I'll rethrow with a bare throw, which keeps the original WebException and its status. I'm not wrapping it or returning a flag, because callers and tests can already deal with WebException directly. The comment that says exceptions are swallowed also needs updating.

In JobTests, I'll pin this down by pointing HdxConnectionParams.HdxURL at a path the test server rejects (replacing "/SRB" with "/none/esq") and asserting that NewUpload(path).Upload() throws WebException. The finally block sets the URL to the "/esq" form so later assertions work. I should probably check what the other tests expect that URL to be.